The script entry form and its sibling forms choose their header logo with bare numbers: 4 when inserting, 7 when modifying, 6 when copying. Nobody can tell from the call which image is meant, and the same numbers appear with different meanings on other screens, so a wrong logo is easy to introduce and hard to spot. The script body panel is also misspelled "Scrypt". I want each form's logo choice to say in words what it shows, and the panel name spelled correctly. The logos users see must stay the same.

Today the form's load code branches on StateForm. For Insertar it calls LogosFormularios(4) and sets the title "Ingreso de Nuevo Script.-". For Actualizar it calls LogosFormularios(7) and sets "Modificación de Script.-". For Copiar it calls LogosFormularios(6) with "Copia de Script Existente.-". The aplicativo, perfil and conexión detail forms repeat the same pattern. Elsewhere, LogosFormularios(4) means the Analizador and the Perfiles list, and 7 means the logged-in user screen, so one number stands for different pictures depending on the screen. That reuse is the root of the confusion. A reader has to know the image list order to tell what any call shows.

For the three edit modes, I'll give LogosFormularios an overload that takes an Icono enum with Agregar, Modificar and Duplicar. The values have to resolve to the same images that 4, 7 and 6 produce now, so the visible result does not change. I need to check the image list order before fixing those values. I'll then swap the literals in this form and in the other detail forms that follow the same insert, modify and copy pattern.

I considered reusing the existing Enumeraciones.Formularios values for these calls too, since the non-detail screens are moving to casts like (int)Enumeraciones.Formularios._Backup or _Perfiles. But that enum names screens, not actions. Agregar, Modificar and Duplicar are states that every detail form shares. A small enum for the action reads better at the call site and needs no cast. The screen-specific calls keep the int overload with the Formularios cast. I should confirm that each existing Formularios member's value matches the literal it replaces, because several screens reuse the same numbers.

The panel rename from utpBodyScrypt to utpBodyScript is cosmetic, but it touches the field declaration and the designer-style setup: the constructor call, SuspendLayout and ResumeLayout on the panel and its ClientArea, the Controls.Add into ugbBaseDeta, and the Anchor, Appearance, Location, Size and TabIndex settings. It also touches the Name string, which becomes "utpBodyScript". Anything that finds the control by name at runtime would break. I need to search the solution for the old string, including resource files, before I change it. The panel's children, uteScriptVersion and utpTituloScripts, are added the same way as before.

One edge case matters. If StateForm is none of the three handled values, no logo is set. That stays the same, and I am not adding a default here. I also have to make sure the int overload still exists for the other screens, and that overload resolution cannot silently send an Icono to the wrong method. That could happen if Icono converted implicitly, which a C# enum does not, but the int overload must still be kept separate. While I am in nearby files, small cleanups ride along: a redundant "? true : false" on the modules tab visibility, and a VisualizaPanelSistema(0, ...) call that becomes eSBPanels.CARGANDODATOS. Those should keep their behaviour too.

A test should pin down that each Icono member maps to the image index the old literal used: Agregar to 4, Modificar to 7, Duplicar to 6. It should also check that opening the script form in each state shows the expected logo and title. A quick check that the panel is still found under its new name and still holds the script editor would cover the rename.